The FPS overlay end-to-end test clicks the game-exit balloon and expects a disposed-object exception, because under Mono the balloon closes as the button goes down. It also expects that click to produce its own "Could not open" message. This ties the test to a toolkit quirk and to the balloon's click path, so it is brittle. The test should cover only the stable behaviour: two balloons, the menu item and the benchmarks button each reporting the path they tried to open. Each harness run should also start with the overlay turned off.

Right now the test keeps the fourth window, the game-exit balloon, in a local `balloon`. After the second report appears it asserts that `Ui.Click(balloon!)` throws `ObjectDisposedException`. The comment explains this: Mono's balloon is already gone when the button-up arrives. The click still reaches the handler, which calls `OpenInShell` on `_lastSavedReportPath`. That produces a third message box, so the test chains three `ok` handlers and expects the messages `second, second, BenchmarksDirectory`. The test is therefore pinned to Mono's event ordering and to whatever that helper does when the open fails.

I'm dropping the balloon click from the test completely. That means the `balloon` local goes, the fourth handler only records the balloon text, there are two `ok` handlers, and the expected messages become `second, AppSettings.BenchmarksDirectory`. I'm also changing the balloon's click handler to start the report directly through the shell with `UseShellExecute`, so it no longer goes through `OpenInShell`. That path is no longer asserted here. The menu item `openLatestBenchmarkToolStripMenuItem` and `btnOpenBenchmarks` still produce the two messages.

In the harness, `MainWindow.Run` now sets `AppSettings.Current.FpsOverlayEnabled = false` before running `seed`. That way, a persisted overlay setting from an earlier run can't shift the window sequence this test relies on, and a test that wants the overlay on can still turn it on through `seed`. The test still has to pin down four things: exactly two balloons, each starting with "Orbit Racer: 7"; the average FPS within 72–78; the newer report path differing from the first; and the two error messages naming the latest report and the benchmarks directory, in that order.